When a born command runs and the spawn area is missing, handling it throws, and the fight loop is never released, so the fight stalls. A missing area should be tolerated: the loop is freed right away and the born event still goes out.

Right now the born command calls area.PlayTranslateDown unconditionally, and the existing comment itself admits this runs even when area is null. In that case the call throws. FightLoop.Instance.IsExecuting is only reset inside that animation callback, so the loop stays marked as executing. The dispatch of EFightEventId.Born that follows never runs either. Earlier in the method the player is already guarded before MoveDown and SetShadowActive(false), so a null player is clearly expected. Yet the callback calls player.SetShadowActive(true) without a check.

I'll guard the animation with a null check on area. When area is null, I'll set IsExecuting to false immediately in an else branch. I'm not moving the release outside the callback, because the intended behaviour, as the existing comment says, is to hold the loop until the tile's translate finishes. Inside the callback I'll also guard player. With no area, HideBuildingOrExtendBuilding is skipped, which seems acceptable since there is no tile animating. A test should cover three cases. With a null area, no exception is thrown, IsExecuting ends false, and Born is dispatched. With a null player and a valid area, the callback completes and releases the loop. The normal path still releases the loop only after the animation.